Switching the device GPS off while the location service is still starting does not work: the service carries on and ends up running anyway. Turning location permission back on also restarts the service even when the game has switched GPS off. A GPS that has been switched off should stay off until it is switched on again.

Today SetGPSActive returns early whenever IsRunning already equals the requested state. IsRunning probably follows the status picked up by the once-per-second poll, so while the service is still initialising it reads false. A call to SetGPSActive(false) then looks like a no-op and the stop is never passed to the device. The service finishes starting and runs. A second path has the same fault. UpdateIsEnabledByUser restarts the service on an off-to-on permission change without checking whether anyone still wants it. Because neither path knows the caller's intent, I will record the requested state in a field. SetGPSActive will skip only when asked to start a service that already runs, so a stop always goes through. I don't want to compare against the polled status, because it lags the device. The permission restart will only call Start when the recorded intent is active. The on-to-off permission change stays as it is and is still just recorded.

A test should create the game, call SetGPSActive(false) straight away while the service is starting, wait about two seconds so several polls pass, and assert that IsRunning is false.